Callers can't disable the SSL cache through this model. The API documents that an ssl_cache_size of 0 turns the cache off, but when someone sets the property to 0, the value never appears in the serialized request. An explicitly assigned 0 needs to reach the server.

Right now SslCacheSize is a plain long annotated with DataMember(Name = "ssl_cache_size", EmitDefaultValue = false). Zero is the CLR default for long. With EmitDefaultValue false, the serializer drops the member whenever it holds 0. The comment above the setter says exactly this. So "disable the cache", the one meaningful zero, can never be sent. There is also a ShouldSerializeSslCacheSize method that gates output. Its summary admits that 0 is still dropped even when the flag allows output.

The smallest fix is to flip EmitDefaultValue to true and let ShouldSerializeSslCacheSize keep deciding whether the field goes out at all. I'm not making the property nullable or adding a sentinel. Either would change the public type and ripple into callers.

I still need to check what that method's gate tests in its body. If it is false for an unassigned property, an untouched object should still omit the field. The setter comment and the method summary need rewording so they match the new behaviour.

A test should cover three cases. An explicitly set 0 serializes as "ssl_cache_size": 0. A nonzero value still serializes. An unassigned instance behaves the way the ShouldSerialize gate dictates.